The corrective delivery-note code in the document view model is hard to read and search because its members carry version suffixes such as "V77" and "V74" that mean nothing to anyone maintaining it today. The load and autocomplete guard flags, the load, persist, verify, search, validate and mark-as-invoiced helpers, and the invoicing command should all have plain descriptive names. Nothing about how corrective notes load, save, verify or invoice should change. The guards that stop writes during loading and autocompletion must keep working exactly as they do now.

The corrective-invoice logic in this partial class spreads over several files. Its members carry suffixes like _cargandoRectificativaV77, _autocompletandoRectificativaV77, CargarRectificativaAlbaranDesdeAccessV77, PersistirRectificativaAlbaranV77, VerificarFacturaOrigenRectificativaV77, BuscarFacturasOrigenRectificativaV77, ValidarFacturaOrigenRectificativaV77, MarcarAlbaranComoFacturadoV77 and the command FacturarAlbaranV74. It is unclear what the numbers stand for, and they add noise to every call site. The behaviour is sound. The property-changed handlers return early while _cargandoRectificativa is set, and the date handler also returns while autocompletion is running. After that they persist silently and verify the origin invoice only when the conditions hold.

I am doing a pure rename and leaving every handler body alone, apart from the identifiers. The early-return guards, the rule that stores null as an empty string, the defaulting of CliProRelacionadoEC to CodCliente, and the check that the date is at least 8 characters after trimming all stay as they are. Restructuring the guards into a scoped helper or one combined flag is tempting, but it would mix a behavioural risk into what should be a mechanical change. I am keeping the two flags separate, because the date handler needs both while the other handlers check only the load flag.

Because the class is partial, every file that declares or uses these members has to move together. That means the field declarations, the record-display code that sets and clears the load flag around assigning Rectificativa and then calls the Access load, the invoicing and verification methods, and a comment that names BuscarFacturasOrigenRectificativa. FacturarAlbaranV74 is a [RelayCommand], so renaming it changes the generated command property from FacturarAlbaranV74Command to FacturarAlbaranCommand. Any view binding to the old command name probably needs updating, and a broken binding would fail silently at runtime, so I need to search the views for it. VerificarFacturaOrigenRectificativaManualV77 keeps its name for now, so its generated command and any binding to it stay untouched. Only its body changes, to call the renamed method.

Edge cases come down to missed references. A leftover call to an old method fails to compile, which is good. String-based references would not, such as XAML bindings or reflection, so those need a grep across the solution for the suffixed names.

Tests should confirm that behaviour is unchanged. Showing a record must not persist or verify anything while the corrective fields are assigned. Changing DocRelacionadoEC on a corrective note must persist and then verify. A date shorter than 8 characters must not trigger verification. Autocompleting the date inside verification must not re-enter it. The invoicing command must still run and be reachable through its new command property.